Nothing tells the rest of the slot machine when the big-win part of a spin is over. It is needed both when a banner plays and when none is shown, so that later flow or UI work can reliably wait for that moment on every spin.

Right now ShouldRun just returns ShouldShowBanner(), and ReelsHaveStopped plays the banner sequence, ending in a loop that yields null until the banner is done. That gives two paths. When a banner shows, the sequence finishes at the end of ReelsHaveStopped. When none shows, ShouldRun returns false and ReelsHaveStopped probably never runs for this flow, so nothing marks the end. I'll have the slot machine emit a "big-win sequence done" notification on both paths. That means ShouldRun emits it when show is false, and ReelsHaveStopped emits it just before its final yield break.

Emitting from inside ShouldRun is a side effect in a query method. It is only right if ShouldRun is called once per spin, and that still needs a look. I'll add a comment there explaining why. The slot machine class needs the new EmitOnBigWinSequenceDone method and the event behind it. Tests should check that the event fires exactly once per spin, both with and without a banner, and only after the banner loop finishes.